When the stage banner starts while a wave warning is still queued, the message label shows the wrong text at each step. The stage name and "Fight" end up off by one. The stage name should appear at the first step appended after the warning, and the banner should end on "Fight".

In InGamePanel, when messageSequence already holds steps, the text-key offset l is set to messageSequence.Count+1. The comment there states the intent: keys are offset past the steps already queued, so the stage name shows at the first appended step and "Fight" three steps later. The steps already queued occupy indices 0 through Count-1, so the first appended step sits at index Count. Adding one shifts every key a step late. The stage name then lands one step after it should, and the "Fight" text probably never appears at its intended step. The fix is to set l to messageSequence.Count and keep the appending loop over defaultAnimationSequence as it is.

To pin this down, I am extending the wave-warning test in BattleTests. After the warning is on messageLabel, I send StartInGameEffect to the panel, as the scene does. I then run until the label reads "Stage 1" and afterwards txt_Fight, each within 5 seconds. This covers the case of queuing behind an existing sequence.